If a finger disappears from the touch list without ever reporting Ended, the fidget spinner never lets go. It goes on treating the default touch as if it were the dragging finger, and spinning never stops cleanly. A vanished or canceled touch should release the spinner just as a normal lift does.

Today FindTouchByFingerId starts from a bare new Touch() and returns it unchanged when no current touch has the tracked FingerId. In the Dragging branch of the update, only TouchPhase.Ended calls StopSpinMe, and any other phase goes to SpinMe. A default Touch is probably not in the Ended phase. So a finger the OS drops, or one it cancels, leaves Dragging true and keeps feeding SpinMe a touch that is not the tracked finger.

I'll make the not-found touch report Canceled, so the lookup itself says "gone". Then the update stops on Ended or Canceled. Handling Canceled also covers real system cancellations, not only missing fingers. Checking fingerId on the result would be another option, but giving the sentinel a phase keeps the caller's logic simple.

The same pattern is in the puzzle piece, drag-and-glide and TouchRotate scripts, and each needs the same fix. A test should drop a finger mid-spin with no Ended and assert that the spinner stops being dragged and moves on to Glide.